The declared length of string STUN attributes is wrong. Classic messages get a bad padding amount. Other messages count characters instead of encoded bytes, so non-ASCII or SASLprep-altered values don't match what GetValueBytes writes. The length header must agree with the serialized bytes so peers can parse messages.

Today UpdateValueLength handles classic messages by taking Value.Length % 4 and adding that remainder back. That only rounds to a multiple of 4 when the remainder is 0 or 2. A 5-character value becomes 6 instead of 8, and a 7-character value becomes 10. The padding needs to be (4 - pad) % 4, which gives 0 when the value is already aligned. For other protocols the length is _value.Length, which counts characters. The doc comment admits this differs from the encoded size for non-ASCII values. GetValueBytes writes the SASLprep'd, encoded form, so I'll compute Encoding.GetByteCount(Saslprep.SASLprep(_value)). That way the length reflects exactly what goes on the wire. I'll also update the doc comment and the comment in Validate, since both now say lengths are in encoded bytes.

Validate still checks GetByteCount on the raw _value, not the prepped one. I'll leave that alone here, but it probably deserves a look. Tests should cover classic values whose lengths hit each remainder class 0–3. They should also check a non-ASCII value and a value that SASLprep changes, asserting that the declared length equals GetValueBytes' output.